Genome traps placed on wildlife habitats are meant to catch a species' genome, with abundant species caught at once and common species caught only once a trap is baited. Today the generated animal definitions carry no capture time, so trap capture is not set up for them. Each animal needs a sensible capture time so trapping works end to end and a test can exercise it.

The animal definition builder sets the ID, localisation keys, Latin name, rarity, biome, swim type and sprite. It also sets population min 3 and max 8, weightedDistribution 2, hasArtAsset false, and the genome data. It never touches captureTime, so every animal keeps the field's default. The genome-hunting code probably reads captureTime to decide when a trap on a habitat yields a genome. With the default, a trap may never catch anything, or may catch things in a way the new trap test cannot rely on. Setting a.captureTime = 3 inside the same shared initializer gives every species one uniform value, the same way the population and distribution values are set there. I am not tuning it per rarity here.

The other pieces for this flow go in alongside. Habitats get a collider tagged Habitat on the resource layer, and the genome item gets parts and a selection behaviour so bait can be picked. The new test places a trap on the nearest abundant habitat and asserts one captured genome of that species. It then checks that a common species' trap catches nothing until baited. The test should pin down that the capture completes with instant build mode and short waits.